On the position form, the title box only accepts titles already in the Title list. If a user types a job title that isn't there, they cannot record the position. They first have to get the title into the list some other way, and the test suite even inserts titles with raw SQL because nothing in the application adds one. Typing a new title and then adding or correcting a position should just work. The title should join the list, and the position should point to it. The person-in-charge form needs the same behaviour.

Right now, btnAdd_Click and btnCorrect_Click pass CShort(fcbTitleName.SelectedValue) straight to 增職位 and 改職位. A title typed into fcbTitleName that isn't in its list has no selected value, so the position can't take it. Mandate_Changed only listens to fcbTitleName.SelectedIndexChanged, so typing a title doesn't even mark the data as changed or refresh the guard. The salute box on the person-in-charge form already handles this case. Before saving, a batSupportAdd step calls 增尊稱 with the typed text, reloads the list on success and sets SelectedValue from piSaluteID.

I'll reuse that pattern rather than invent something new. EagleClass gets 增頭銜名稱, built on fcnMasAddName like the other name adders. The form gets its own batSupportAdd, which both add and correct call first. It sets SelectedValue to piTitleID either way, so an existing title probably resolves to its ID too, though I still need to check how fcnMasAddName handles a name that already exists. The call uses ePOP.SYSTEM, as the salute does. Mandate_Changed switches to fcbTitleName.TextChanged so typing counts as a change. frmIncharge gets the same title handling inside its existing batSupportAdd and General_Changed.

The tests can drop the fcnTitle SQL helper and set fcbTitleName.Text instead. For the person-in-charge form, typing "Manager", adding, then typing "Director" and correcting should leave the record on Director's ID with exactly two rows in Title. The position test should pin down the same thing: a typed title is added, and correcting the position picks up the new one.